The interface picture in the main window opens a different dialog depending on where you click, but nothing tells you which part does what until you click. Hovering over a zone should show a tooltip naming the dialog that a click there opens: digital outputs, analog outputs, digital inputs, analog inputs or stepper motors. Separately, the printed page header's "Datei:" field should name the file in the editor window that is actually in front when printing.

Today picInterface only reacts to MouseDown, which splits the picture into vertical bands and opens a dialog per band, so the user learns the layout by trial and error. I want a MouseMove handler that reads the same Y bands and names the dialog in ToolTip1. The bands are below 144 for digital outputs, then up to 144 + 6*8, 144 + 24*8 and 144 + 30*8 for analog outputs, digital inputs and analog inputs, and from 144 + 36*8 down for stepper motors. The strip between 144 + 30*8 and 144 + 36*8 gets an empty hint, which should hide the tooltip. I am writing the bounds as the same expressions rather than folded numbers, so they can be checked against MouseDown line by line. Since MouseMove fires constantly, I only call SetToolTip when the text actually changes. Resetting it on every move would probably restart the tooltip delay and make it flicker. The handler has no Handles clause, so it still has to be wired to picInterface, probably wherever MouseDown is hooked up. That needs a look.

In the print handler, the header builds "Datei:" from ChildEditor(ActiveChildWindow).Text. That depends on ActiveChildWindow being kept in step with the focused editor, and it can probably lag behind. Me.ActiveMdiChild.Text names the window that is actually in front. I still need to check that printing cannot start with no MDI child open, because ActiveMdiChild would be Nothing then.

A test should hover at each boundary, such as Y = 143 and 144, 191 and 192, 335 and 336, 383 and 384, and 431 and 432. It should confirm the tooltip matches the dialog MouseDown opens and is empty in the gap. A second test should print from a second editor and check that the header names that file.